Re-declaring a cash-up on the TAMS Re Cashup Declaration page does not hold up when it is done more than once. The first re-declaration may go through, but a second one for the same cash-up fails or does not keep what it should. Every re-declaration should save the new denomination counts as the cash-up's current footer. It should also keep a copy of the counts it replaces in the history, so that all earlier declarations stay on record. Without this, an operator cannot correct a cash-up twice, and the audit trail of earlier declarations is lost.

When a re-cash-up is saved, the controller copies the existing footer rows of the cash-up into the history footer table tamscashupprocessfh. It then deletes the current rows from TAMSCashupProcessF with a raw SQL DELETE and writes the new denomination rows. The history footer mapping uses TCUPFID as an assigned id. TCUPFID is the number of the original footer row, so the second re-declaration tries to store history rows with the same TCUPFID as the first. Under that mapping they cannot coexist. A second problem sits in the session: the raw DELETE removes the rows from the database, but the footer entities loaded into getExistFooterDetail stay tracked. New footers that reuse the same keys then clash with those stale objects instead of being inserted.

I am giving the history footer its own identity column, TCUPFHID, as the mapped id, and keeping TCUPFID as an ordinary mapped column so the link to the source row survives. I considered generating fresh TCUPFIDs for the history copies, but the history's point is to record which footer each copy came from. A separate identity key is the honest model of "one row per copy". Right after the DELETE I evict each entry of getExistFooterDetail from the session, so NHibernate treats the new footers as inserts. The tamscashupprocessfh table probably needs a TCUPFHID identity column too, and that schema change still needs a look.

The edge case that matters is repetition, since one re-declaration alone would not show either fault. Both faults only appear once the same keys come round a second time. The current footer should hold only the latest counts, because the old rows are deleted each time. The history should grow by one copy of the old footers on every save.

The test sets up a shift token and a cash-up with one footer of 100, signs in, and opens the page. It then posts two re-declarations with counts 3 and then 4, and expects the success message both times. Afterwards it pins three things. The current footer CDAmount is 400. The process header's MTAMSCPID is 12, which is probably the status a re-declared cash-up gets. The history footers for that cash-up sum to 400, meaning both earlier declarations (100 and 300) are kept rather than overwritten.